The cleanup tests only check that log lines with IDs ID03301 and ID02901 appear. They never check which file the message names or what it says. A regression in the success message text or in the path it reports would go unnoticed, so the tests should pin the full wording.

Two tests in FaxCleaner.Tests cover file handling. One expects "a.tif" to be moved away, the other expects it to be deleted with the destination left empty. Today both only assert that the log contains the bare prefix "[FC] ID03301" or "[FC] ID02901". Any message carrying those IDs would pass, even one that names the wrong file or has broken text. I want each assertion to match the complete success line. That means the ID, then the quoted full path built with Path.Combine(src, "a.tif") inside 「」, then the Japanese move-success or delete-success wording.

I build the path with Path.Combine rather than hardcoding it, so the expected string follows the temp source directory on any OS. The ID09002 check in the move test stays a prefix match. The logger's real format still needs a look to confirm the exact quote characters and that nothing is appended after the final 。. Only this test file changes.